The chart list editor panel in the FlexReport chart designer reads and sets its selection and item count through members of listTreeView1 named e and f. Those names say nothing and no longer match the tree view control. Code that reads the selected index, restores it after a refresh and enables the Move Up and Move Down buttons has to use readable members the control really exposes.

Right now the panel uses listTreeView1.e in three places. SelectedIndex returns it, UpdateListView writes the saved selectedIndex back into it after rebuilding the nodes, and the toolbar-state method reads it to decide which buttons to enable. Move Down is enabled only when the index is below listTreeView1.f minus one. The designer initializer also sets d, c and e on the same control. The ChartTreeView class now names these SelectedNodeBorderColor, SelectedNodeColor, DefaultNode (the selected node index, -1 when nothing is selected) and Count (the node count). So I rename each use to match rather than add aliases on the control, which would only keep the meaningless names alive.

The behavior must not change. DefaultNode returns -1 when no node is selected, and its setter accepts out-of-range values and clears the selection. Because of that, the early return on -1 and the bounds check against Count minus one still hold. A test should check that with nothing selected only Add is enabled, that the first item disables Up, that the last item disables Down, and that the selection survives UpdateListView.